When the built response text holds several messages, one that has no order id can get merged into the message line of the [result] section, because the lookup for an existing "message" line searches the whole text. Messages without an id should only merge with lines in the order details part, leaving the result section's message untouched.

Today the code builds the key "message" + id and searches the text built so far with LastIndexOf for a new line followed by that key and "=". If it finds one, it appends the new message onto that line's value. When id is empty the key is just "message", and the [result] section probably writes a plain "message=" line of its own. An id-less order message then finds that line and gets glued onto the overall result message instead of getting its own line under [ordersDetails].

The fix is to accept a match only if it lies after the last "[ordersDetails]" header. I compare idx against the header's LastIndexOf. If the header is missing, that value is -1, so the comparison behaves like the old idx >= 0 check. If the key is missing, idx is -1, which is never greater than any header position. I prefer this to giving id-less messages a made-up id, because that would change the output keys. A test should give a result message plus two id-less order messages and check that the result line stays unchanged while the two order messages merge under [ordersDetails].